In HandleTbException, the local names `text` and `flag` say nothing about what they hold. That makes the error-handling path hard to read and review. The locals should carry meaningful names, and the behaviour must stay exactly the same.

HandleTbException takes an IMException. When the exception is a ValueTooLargeException, it builds a message from MsgUnableToUpdateReport and MsgStringLiteralTooLong, joined by a line break. If that message is non-empty, it shows it in a MessageBox with the product name and a hand icon, and returns whether it did so. The locals are named `text` and `flag`, which hides their roles. The first is the user-facing message. The second tells the caller whether the exception was handled.

I'm renaming them to `message` and `isHandled` and keeping every expression as it is. The type check, the string concatenation, the IsNullOrEmpty test, the MessageBox arguments and the return value stay identical. Nothing else in this method needs to change, and this is purely a readability change, so I'm not restructuring the logic. Collapsing it into an early return could be done, but it would make the change more than a rename. A test should pin down that it returns true and shows the message for ValueTooLargeException, and returns false without showing anything for any other IMException.